The UI module still imports the old Microsoft.Practices.Unity namespace, so it no longer lines up with the rest of the solution, which is moving to the newer Unity package. The IXEP_ShowValidationErrorRange registration also needs to resolve to the implementation the module is meant to use. The module should compile against the new container and resolve correctly.

Today this module brings in Microsoft.Practices.Unity for its container types. Sibling modules are switching to the plain Unity namespace as part of a container package upgrade, so leaving this one on the old namespace would probably break the build once the old assembly is gone. Only the using directive changes. The RegisterType calls go through the module base class, so they should stay source-compatible, but I still want to check that the base's IUnityContainer now comes from Unity.

Separately, IXEP_ShowValidationErrorRange is currently mapped to XEP_ShowValidationErrorRange. I am pointing it at OBVOLOR_ShowValidationErrorRange, matching how several model registrations now target OBVOLOR_ types. I need to confirm that class exists and implements the interface, because Unity only fails at resolve time for a wrong mapping. A test should resolve IXEP_ShowValidationErrorRange from a container after InitializeOnlyTypes runs and assert that the concrete type is OBVOLOR_ShowValidationErrorRange.